The packet files in Melbedor.Shared.Protocol tag opcodes through enums called ClientMessage and ServerMessage. Those names sound like message payload types, not opcode bytes. Give the opcode enums clear opcode names and update every reference, including the doc comments, so the protocol code stays consistent and easy to read.

The swap-bag packet writes its leading byte by casting ClientMessage.SwapBagIntent, and its summary cites the same member. The rest of the protocol folder follows this pattern for both directions, client intents and server notices alike. Once the enums become ClientOpcode and ServerOpcode, this file needs two edits: the cast in Write and the <c>-tagged mention in the summary. The rename keeps the member name SwapBagIntent, so if the numeric values are untouched, the byte on the wire stays the same. I'll confirm that wherever the enum itself is defined.

I'm not adding an alias or a deprecated forwarding enum. Everything lives in one shared assembly, so a clean compile proves every code reference moved, but not the <c>-tagged mentions in doc comments. Elsewhere some members get new names as well, such as ChatBroadcast becoming Chat and a chat channel now referenced as Whisper, so I should check the read-side dispatch switches too. The test worth keeping is a round-trip that writes SwapBagIntentPacket and checks the first byte equals the opcode value, followed by From and To.